The AI plague test in AITests is unreliable. It waits for an AI convoy to start dealing with the plague in Lübeck, but that can take longer than the test waits, and the plague may also end before any convoy reacts. The test should pass reliably without losing what it checks.

Right now the test clears the static convoysDealingWithPlague list, starts ET_PLAGUE in Lübeck and runs GameHost.RunUntil for at most 1400 frames, waiting for a non-null convoy in that list. The AI's convoys only take on plague trade once their current tasks are done. That seems to take anywhere from about a week to three months of game time, which 1400 frames can't always cover. The plague's length also comes from generalConfig, so a short draw could probably end it before any convoy commits.

I'll pin the plague to a year by setting both plagueDurationTownMin and plagueDurationTownMax to 12 before starting the event. That makes its length fixed, not random. I'll also raise the frame budget to 6000. I'd rather not touch the AI's task scheduling just for a test. The checks afterwards, the convoy and its next task from GetNextTask, stay as they are.